The groundwater settings expose the value used in the basal footing calculations through a one-letter member, `g`, whose meaning is unclear. Many modules (footing, slope stability, piles, heel blocks, tidal uplift and others) read it. Every reader should use the groundwater object's descriptive member instead, so the cryptic one can be retired. Calculated results must stay exactly the same.

In this calculator, when `pmx <= Math.Max(mnz, mxz)`, the unit weight `uw(s)` is recomputed. For a single layer it uses `TmpBasal_OC1.UnitWeightTotal`. For two layers it uses the average of `TmpBasal_OC1` and `TmpBasal_OC2`. In both cases it subtracts `basal.Walls(0).GroundWater.g` and scales by `basal.ProjectInfo.v`. The only problem is the name: `g` gives no hint of what it holds. The same member is read in many other modules, so renaming it at its declaration breaks every caller until each one moves to the new name.

I am swapping only the member access, to `GroundWater.Height`. The arithmetic stays the same: the 0.5 averaging, the subtraction, the scaling by `v`, and the `pmx` condition. I am not adding a wrapper or keeping `g` as an alias. Two names for one value would keep the ambiguity alive. The other modules need the same swap, including `Boring.Water.g` in the pile analysis. I still need to check the wave module separately, because it currently reads `UnitWeight` rather than `g`. A regression test should fix the `uw(s)` values for both branches, single-layer and averaged, on a known input, and confirm they match before and after.